When the company server pushes an application down to a phone, and that application is then completed, collected, and processed on the server, a later push seems to let the form come back or lose its processed state. After a sync and a data refresh, the phone should hold exactly one copy of that form, marked processed, and no in-progress copy. Otherwise agents see duplicate or reopened work for applications that are already done.

The scenario spans the server's PushedApplication table and the phone's FormProvider. A row is inserted with Kind 'Application', esign 'FA09', and IsProcessed 0. The phone bootstraps and receives it. ProcessOnPush is then switched off, the form is marked completed on the phone, collected, and synced. After that the server's Admin Process endpoint runs, the phone syncs again, and the secretary does a Refresh Data. My guess is that the pushed row is keyed by its PDAID ('pending-fa09') or by IsProcessed, so a push after processing no longer recognises the form the phone already has. It then inserts a new in-progress copy or resets the existing one. I still need to check how the sync code matches pushed applications against local forms, and whether processing the collected form updates the pushed row.

The fix probably belongs in the server push selection and the phone's merge step. Matching by esign number, and leaving the status alone once a form is processed, seems more robust than depending on the pending PDAID. That PDAID is temporary by nature.

The test should check two things once the whole cycle is done. The phone has exactly one FA09 with STATUS_PROCESSED, and FA09 does not appear among STATUS_IN_PROGRESS forms. Using Assert.Single over the processed list catches duplicates, and checking the in-progress list catches a reopened form. The secretary login steps come before each sync after processing because the app seems to require them then. The final "tap Yes" has to report "Sync Complete" so the refresh really ran.